Every render of the reveal image creates a new Sprite and never frees the old one, and the buffer texture is never freed either. Sprites therefore pile up in memory for as long as the component lives and after it is destroyed. Each render should replace the previous sprite, and all of it should be released on teardown.

SetSprite currently calls Sprite.Create on mTexture each time and assigns the result straight to img.sprite. Its comment says every rendering call makes a new sprite. Unity never garbage-collects these objects, so each one stays alive after img drops its reference. The texture built in CreateBuffer has the same problem: nothing frees it when the component goes away. I could reuse one sprite, since the rect stays width by height. But width and height might change if the buffer is rebuilt, so recreating the sprite is simpler and stays correct. The extra cost is that I must destroy the previous one.

I'll keep the current sprite in a field, mSprite. SetSprite destroys the old sprite before it creates and assigns the new one. OnDestroy releases both mSprite and mTexture, with null checks in case Start never ran. One thing still needs checking: whether CreateBuffer can run more than once and replace mTexture without destroying the old texture. A test should render repeatedly and confirm the live Sprite count stays flat, then destroy the component and confirm both objects are gone.